The monster HP gauge clones its hpPrefab Transform through an explicit (Transform) cast on Instantiate. The same redundant cast, or an "as Transform", appears in many other scripts. Spawning code should read cleanly and be type-checked at compile time, consistently across the project.

In ZGMonsterHpGauge, the loop that lays out gauge patterns (col = i % 4, row = i / 4) casts the result of Instantiate(hpPrefab) to Transform. The branch for restHP > 0f does the same. hpPrefab is probably declared as a Transform, so the generic Instantiate<T> overload already returns a Transform and the cast adds nothing. I drop it and let the compiler infer the generic overload. If hpPrefab were typed as Object, the plain assignment would stop compiling. That failure is the check I want, so its declaration still needs a look. The parenting, the scale and the position setup after each spawn stay as they are.

The same cleanup covers the other spawning sites: ZGPlayerDamage, ZGCoin, ZGMailBox, Button and the rest. Some of them use "as Transform", which silently yields null on a mismatch. The generic form instead fails at compile time, so null checks such as the one in ZGMenuProc_Achivement keep only their original purpose. A test should confirm that each gauge still spawns the same number of patterns as children of the gauge.